The guild dungeon tests rely on whatever the wall clock happens to be. The "open dungeon" test clicks the enter button and expects a confirmation box. That box is not allowed during the blocked time window configured in GlobalDB's GuildDungeonTime. So the test breaks or silently changes meaning depending on when it runs, and it never checks the blocked-window behaviour at all.

The two in-dungeon fight tests read the season-dungeon block of the task bar right after the scene loads. They can look before the task bar has switched to the guild-war page.

The tests should be deterministic. The open test should cover both a blocked time and an allowed time. The leader helper's comment should describe the permission setup accurately.

Right now the open-dungeon test pushes the guild notify and the member list, drains, opens My Guild and goes to the dungeon detail view. It then clicks btnEnter and waits up to 100 frames for CommonCheckView. Nothing pins the server time, so the client's notion of "now" comes from whatever time sync happened earlier. If that falls inside GuildDungeonTime, the forbidden window, the check view never opens and the test fails for no code reason. Worse, the blocked branch is never exercised.

The way to control time in the harness is probably the same path the real client uses: an ENTER_GS_NOTIFY carrying ServerTime in milliseconds, ServerOpenTime and TimeZoneOffset. Pushing that re-syncs the clock. I'd rather go through the protocol than poke a time manager field, because the test then matches what the game does on entering the game server.

I'll add a small local function that builds a fixed date in UTC+8, 2026-12-16 at a given hour and minute, converts it to unix seconds and pushes the notify with ServerTime times 1000 and TimeZoneOffset 8*3600. ServerOpenTime only needs to be a plausible earlier date.

I'll first set 23:56, which the comment says sits inside GuildDungeonTime. I still need to confirm that against the GlobalDB config. Then I click enter and assert the check view does not appear within 20 frames. A negative assertion needs a bounded wait, and 20 frames is plenty for a panel that would otherwise open promptly. Then I set 14:00, drain, click again and keep the existing positive path.

The early Drain after MeAsLeader can go. Opening the guild page runs frames anyway, and the later Drain covers the time notify before the real click.

In the two fight-scene tests, after the scene reaches 2001 with the hero initialized and LoadingView hidden, the test pushes the fight state and then, without waiting, grabs objTask and reads objSeasonDungeon. The task bar's switch to the guild-war page is probably asynchronous after the scene change, so ctState can be read while the bar is still on another page. I'll hold the task component once and wait with RunFramesUntil until its ctType controller reaches index 3, which the comment says is the guild-war page of MainTaskView. Only then will I push the guild state and DuplicationInfo and read objSeasonDungeon from that same component. Reusing the captured `task` also means the fight lookup reads the same component that was waited on. The first test still builds `mid` for its later assertions.

The MeAsLeader comment currently says "leader with all permissions", but the setup is really position 1 plus a guild property whose auth gives position 1 the value 255. I'll reword it to say exactly that, so nobody assumes a separate leader flag.

What the tests should pin down: at 23:56 the enter button produces no confirmation. At 14:00 it does, and OK proceeds as before. After entering the dungeon scene the task bar is on ctType 3 before any fight-state assertion. The existing fight assertions are unchanged: ctState 3 with ctStage 0 in the first case, and ctState 1 with the lock-blood monster name "骷髅兵" in the second.